In the settings UI factory for the change-city-name menu, the local holding the created ChangeCityNameUI is named `go`, though it is a component, not a GameObject. Misleading names like this slow readers down. The variable should be named for what it holds, with behaviour unchanged.

The factory loads the asset synchronously and keeps its AssetLoadProxy. It then instantiates the prefab as a GameObject, takes its ChangeCityNameUI component, parents it under `parent` without keeping world position, sets CleanupSelf to true and returns it. The local is called `go`, the usual shorthand for GameObject, but after GetComponent it holds the component. Someone reading `go.transform` or `go.CleanupSelf` could think they are dealing with the raw object. I'll rename it to `menu`, which matches the return value and the role, and touch no logic. The terrain code has the same habit: a loop over subObjects.Values calls its variable `go`, and I'm renaming that to `subObject`.

An alternative would be to hold the GameObject and the component in two separate locals. That adds lines for no gain, since only the component is used afterwards. The rename stays local to the method, so no callers change. Because behaviour is unchanged, no new test is needed. Existing tests of the menu's creation and parenting should still pass.